The volume merge code in the zendaZa namespace (TC_VolumeMergeTool and triGroupPlane) no longer builds against the current geometry libraries. It uses areaRelation and TriangleGroupOrientation member names that the enums do not define, and it imports several namespaces it does not use or that no longer resolve. I want the file to build cleanly again with the same behaviour: the same relations select an item into the merge result, and triangle groups are classified as vertical or horizontal as before.

TC_VolumeMergeTool switches on the areaRelation returned for each item. Inside, Identical, OverlappingPartially, Touching and InsideTouching add the item to returnSelection. Underlapping, Overlapping, OverlappingInverted and Outside drop it. triGroupPlane returns TriangleGroupOrientation.Vertical when the first triangle's normal has an absolute Z below 0.001, and Horizontal otherwise. Those member names probably do not match the enums in GeometrieManager, which use names like twoInside, twoIdentical, cut, isNeighboring, oneInside, specialCut, cutWithoutPoints and no, plus lower-case vertical and horizontal. The file also carries a batch of garvotor_*, tolerances and solvino.zalroRia sub-namespace imports that fail to resolve or are simply unused.

I want a mechanical rename, not a rethink of the selection rule. Inside maps to twoInside, Identical to twoIdentical, OverlappingPartially to cut, Touching to isNeighboring and InsideTouching to twoToOneBoundary. On the dropped side, Underlapping maps to oneInside, Overlapping to specialCut, OverlappingInverted to cutWithoutPoints and Outside to no. I am not adopting the broader set another caller selects, where oneInside, specialCut and cutWithoutPoints also count as a hit. That caller answers a different question, and changing merge semantics doesn't belong in a build fix. I still need to confirm twoToOneBoundary exists on the enum, since it only appears here. The 0.001 threshold and the orientation logic stay untouched. I'll remove only the imports that nothing in the file uses, so no remaining type loses its namespace.

Other files need the same treatment for areaRelation, SideDef, QuantityTypes, vertextyp and the GetClosestSegment out-parameter signature. A test should run a pair of outlines for each relation and check that exactly the five selecting relations end up in returnSelection. It should also check that a group whose first normal has near-zero Z is classified vertical.